Ticking a unit in the preset wizard is meant to scroll the bike view to that unit's place. When no unit image belongs to the group being looked up, the scroll crashes. The ticked unit's own image should also count as a match, and a unit with no picture at all should leave the view at the top-left instead of failing.

Right now the handler turns the ticked `spce` into a chart group name through `GetBikeChartGroupNameFromCategory`. For an assist switch (`SwitchType == 2`) on a supported system other than an other e-bike, it swaps that name for `SWFORASSIST`. It then calls `First` on `BikeWindow.UnitImageInfos` to match `ChartGroupDispName`. The earlier `enumerable.Any` check only shows that the group exists in the chart list, not that an image carries that display name. So `First` can throw, most likely for assist switches whose image sits under the switches group and not under `SWFORASSIST`.

I plan to widen the match so an image also counts when `u.Unit.UnitSpec == spce`. I will use `FirstOrDefault` on the projected `Location`, which gives `Point.Empty` (matching the `empty` default) when nothing matches. I am not dropping the group lookup, because other units still rely on their group's image. I should probably check that every `UnitImageInformation` has a non-null `Unit`, since otherwise the new predicate could throw. A test should cover an assist switch with no `SWFORASSIST` image: it should scroll to the switch's own image, and scroll to `Point.Empty` when no image matches either way.